The ratio controls on the SR830/810 form are misspelled "Radio" instead of "Ratio". This covers the CH1 and CH2 RATIO indicator labels, the None/Aux In radio buttons and their handlers, and the arrays that group them. Worse, channel 2's Aux In 3 and Aux In 4 buttons carry channel 1 names, so anyone reading or searching the code gets the channel wrong. Every one of these controls should be named for the ratio setting and for the channel it actually belongs to. Form layout, text and behaviour must stay exactly as they are.

Right now the designer code builds the ratio group for channel 1 in groupBox5 with three radio buttons. They are RadCh1RadioNo ("None"), RadCh1RadioIN1 ("Aux In 1") and RadCh1RadioIN2 ("Aux In 2"). Channel 2 has the same thing in groupBox9 with RadCh2RadioNo, RadCh1RadioIN3 and RadCh1RadioIN4. Each panel has a label, LblCh1Radio or LblCh2Radio, whose Text is "RATIO". The logic code turns these labels yellow when a ratio is active. In the form code, RadCh1Radio and RadCh2Radio index the buttons by ShrCh1Ratio and ShrCh2Ratio.

The group boxes all say "Ratio", and the state variables are ShrCh1Ratio and ShrCh2Ratio. "Radio" is a misspelling, probably an easy slip next to RadioButton. The channel 2 aux buttons being called RadCh1… is a real trap. Someone wiring behaviour for channel 1 could grab RadCh1RadioIN3 and end up driving channel 2. There is even a comment in the array setup that explains the mismatch, which is a sign the names should just be fixed instead of documented.

I'll rename the identifiers consistently to Ratio. The buttons become RadCh1RatioNo, RadCh1RatioIN1, RadCh1RatioIN2, RadCh2RatioNo, RadCh2RatioIN3 and RadCh2RatioIN4. The labels become LblCh1Ratio and LblCh2Ratio. Each control's Name string changes to match its field. The CheckedChanged handlers that designer code attaches get renamed to match as well. The designer file only builds controls and wires events, so every reference there has to move together. That includes the Controls.Add calls on groupBox5, groupBox9, panel1 and panel2. Location, Size, TabIndex, Text and UseVisualStyleBackColor stay untouched, so the UI looks and tabs the same.

The other option is a minimal fix that only corrects the misattributed channel 2 names and leaves "Radio" alone. That keeps the diff smaller but leaves half the confusion. A full rename is mechanical and compile-checked, so I prefer it. The "RATIO" label text and the "Ratio" group text are already correct and need no change.

Outside this file, several things must follow. The field declarations need renaming, and so do the RadCh1Radio/RadCh2Radio arrays and the code that fills them. The comment about channel 2's buttons should be updated to the new names. The shared handler RadCh1Radio_CheckedChanged(short) and its three callers need renaming. So do the places that restore ratio state from the instrument and that colour the labels white or yellow. Any .resx entries keyed on the old control names still need a look, because the designer may have stored per-control resources under them. I should also search for the old names in strings or reflection. A missed event hookup would fail at compile time, but a string lookup would not.

Testing is mostly build-plus-smoke. The project should compile with no leftover "Radio" references to the ratio controls. After that, open the form and check both ratio groups. Selecting None, Aux In 1 or Aux In 2 on channel 1 should still send index 0, 1 or 2 and colour LblCh1Ratio. The channel 2 buttons should land in RadCh2Ratio at indices 1 and 2 and update channel 2 state, not channel 1. A loaded configuration with a nonzero ratio should still check the right button and show the yellow label on both channels.